Counting occupied (red) parking places per street type is written out twice: once inline in the graph's street-parking change routine, where it clamps the amounts, and once as a private helper in the game-tick code, where it sizes those amounts. The two copies can drift apart. The count should be worked out in one place, on the graph, so both callers always agree.

Right now ChangeStreetParking in tGraph loops over pEdges and each edge's pListOfGameParking. It counts places whose parameter is CONST.PARAM_RED into OccupiedMain or OccupiedOther, split by whether StreetType is STREET_TYPE_MAIN_ROAD. It then clamps AmountToChangeForMainStreet and AmountToChangeForOtherStreet to those counts. The game-tick class has its own private GetAmountOfOccupiedPlaces(bool bMainRoad). It does the same walk over pGraph.pEdges and multiplies the result by the Pvacate values before calling ChangeStreetParking. Both copies test the same conditions, so they agree today. But a change to what "occupied" means would have to be made twice. The data lives in the graph, so the count belongs there.

I'll add a public GetAmountOfOccupiedPlaces(bool bMainRoad) on tGraph with the same filter. ChangeStreetParking will call it once for main roads and once for other roads. That replaces one combined pass with two passes over the edges. That cost is probably fine, since it runs once per second of game ticks. Then I'll delete the private helper in the tick code and have GameTick call pGraph.GetAmountOfOccupiedPlaces. A test should check that main and other counts match the old split on a mixed graph, including zero occupied places, where the clamps still come out to zero.